Level progress and ads misbehave once a player goes past the first run. Replaying an earlier level lowers the saved "LevelCompleted" progress, so levels that were already unlocked get locked again. Finishing the last level makes the level-select menu fail, because the saved value no longer matches a button. On the ads side, the interstitial is loaded only once, so the second time an ad should appear it does not. Banners also pile up, because a new one is created on each request and the old one is never removed. Progress should only move forward, the last level should show as the marked one, each ad opportunity should have a fresh interstitial ready, and only one banner should exist at a time.

Today `GameManager.MissionComplete` writes `Application.loadedLevel` straight into "LevelCompleted". Replaying level 1 after finishing level 2 therefore drops progress back to 1. `LevelSelection.Start` uses that saved value directly as an index into `levels`, and a comment there already warns that it must stay below `levels.Length`. After the last level that assumption breaks. I will keep the larger of the current level and the stored value, so progress never goes backwards. In the menu I will clamp the index to the last button rather than change what gets saved. That way the stored number still means "highest level completed", and anything else that reads it as an unlock threshold keeps working. The other places that read it probably still need a look.

In `AdsManager`, the interstitial is requested once in `Start` and then `ShowAdMobIntertitial` just calls `Show`. A shown interstitial cannot be shown again, so I will request a new one right after showing. For banners, `RequestBanner` builds a new `BannerView` on every call and never destroys the old one. I will destroy any existing banner before creating the next. I am also making the field static, because each scene probably gets its own manager, and a per-instance field would lose track of the previous scene's banner.

For tests, the level-flow test should complete levels 2, 1 and 3 in that order. After each run, the menu should show all three levels open with Level3 marked, which covers both the no-regression rule and the clamp. The pause test should pause and resume once before finishing, then expect exactly two "shown" events. The skip test should expect a "destroyed" line. The expected ad log sequence also grows, because each show now triggers another AdMob request.